When a batch has a second batch number and a best-before date but no first batch number, the description runs them together with no separator, giving something like "B201/02/2024". Each part should be separated by " - " so descriptions stay readable.

Today the " - " before the date is added only when both batchNumber and batchNumber2 are non-empty, the description is non-empty and bestBeforeDate is not null. With only batchNumber2 and a date, the description holds just batchNumber2, no separator is added, and the date from BuildDate is glued straight onto it. The condition asks whether the first batch number exists. What matters is whether something has just been written that the date must be kept apart from, and that something is batchNumber2. So I drop the batchNumber check and keep the other three.

The case with only batchNumber and a date now depends on the earlier " - " append. The new comment says the separator after batchNumber already comes before the date, but the old comment said those two run together. I still need to confirm what condition guards that earlier append before I trust either comment. A null date still adds nothing. A test should cover every mix of present and absent batchNumber, batchNumber2 and date, and check for exactly one " - " between parts with no leading or trailing separator.